In the paid coin history log, pressing the "next" button loads the following page below the rows already shown, but the old next button stays in the list. Stale buttons pile up mid-list. Only one next button should remain, at the end.

Today, when a fetch returns at least MST_CONFING.PAID_COIN_HISTORY_COUNT rows, the code instantiates a copy of nextButton under List.transform, activates it, and repositions the list. OnNext only advances offset by the page size and calls ApiGetShopLogData. The new page is appended, as the summary comment says, but the previous button copy is never removed. Each page therefore leaves its button sitting between the old and new rows. A later page that is full adds yet another button at the bottom.

I will keep a reference to the most recent clone in a field and destroy it at the start of OnNext, then null the field. Searching List's children for button copies would also work, but it is more fragile. The check for null covers the case where OnNext runs with no clone recorded.

Destroy is deferred to the end of the frame. The list is repositioned only after the API response arrives, so the removed button should probably not leave a gap, but I should check that. Destroying the old button before the fetch means a short last page leaves no button at all.

A test should page through several full pages and confirm that exactly one next button exists, as the last child. It should also confirm that after a short final page no next button remains.